Register 7's index bits are packed one position too high. scan_en, ext_vco_en and mix_bias_en land one bit above where the part expects them. The ADRF6806, ADRF67xx/6801 and ADRF66xx families therefore get the wrong register 7 word. These flags should end up at bits 23, 22 and 21.

Today register 7's index_num is built by shifting scan_en by 2^8, ext_vco_en by 2^7 and mix_bias_en by 2^6, depending on device. The index part maps onto the upper half of the word, so index bit n becomes word bit 16 + n. Under that mapping the current code puts scan_en at bit 24, ext_vco_en at 23 and mix_bias_en at 22. Each is one too high. The intended positions are 23, 22 and 21, which is what calc_reg_7 shows. That matches an off-by-one in the exponents, not a problem with the combining step. So I lower every exponent by one in all three device branches: scan_en uses 2^7, ext_vco_en 2^6 and mix_bias_en 2^5. I'll add a comment recording the 16 + n rule so the next reader can check the positions. I'm leaving reg_num alone, including its spare shifts and the address 7 in the low three bits, because only the index half is off.

For coverage, the register-field test gets a register 7 case that toggles comboBox_ext_vco_en and checks that the word changes exactly at the expected bit. ext_vco_en exists on both the ADRF67/6801 and ADRF66 branches, so it exercises the shifted path. scan_en and mix_bias_en probably deserve similar cases later.